The service reads client requests from a named pipe and deserializes them with BinaryFormatter. Right now the formatter builds whatever types the incoming stream names before the code checks that the result is a client request. The service should only create the types that a legitimate client request is made of, and reject anything else with an error. The wire format must stay the same so existing clients keep working.

In the pipe loop, a plain BinaryFormatter deserializes from streamReader.BaseStream and only then casts the result to ClientRequestMessage. The cast is the only type check, and it runs after the whole object graph has already been built. Any type the stream names that can be resolved gets created along the way. I could move to another serializer, but that would change the wire format and mean changing the client too. Setting a SerializationBinder on the formatter keeps the format and lets me refuse types up front. I'll add a private sealed binder with a fixed list of types and set it as Binder where the formatter is created.

The list has to cover every type in a request's graph: ClientRequestMessage, RequestMessageOperation, WireGuardConfig, WireGuardInterface, WireGuardPeer, AddressAndSubnetMask, Endpoint, plus the generic List<WireGuardPeer>, List<AddressAndSubnetMask> and List<string>. I still need to check each of these classes' fields, so no member type is missing from the list. BindToType resolves typeName plus assemblyName with Type.GetType. If the type doesn't resolve, it returns null, which isn't in the array, so it falls into the same SerializationException. I should also check how the surrounding loop handles that exception, so one bad message doesn't stop the pipe server. Tests should round-trip a fully populated request, and check that a stream naming any type outside the list throws SerializationException.